In the save/load menu, the two methods that build a save slot entry, one for an existing save and one for the empty "new save" slot, call their freshly instantiated object `gameObjectNew`. The name only says it is a new game object, not what it is, which makes these long runs of `transform.Find` calls harder to read. I'd like the local in both methods renamed to something that says it is the slot entry, used consistently in both. The menu must behave exactly as it does now: same children configured, same click wiring, same return value.

Both `initPrefab(int slot, SavedGameMetadata savedGame)` and `initEmptyPrefab()` clone `slotPrefab` under the prefab's own parent, move the clone to the first sibling position, and then configure named children through `transform.Find`. For a real save they set the `save_image` sprite from `Printscreen`, hook `PointerClick` on both `save_slot_click_collider` and `name_input` to `prefabClicked(slot)`, fill and hide the `name_input` field, set the name, zone, date and time texts, activate the clone and return it. For the empty slot they hide the image, wire both click proxies to `prefabClicked(-1)`, store the `name_input` field in `saveTypeInput`, send it a synthetic pointer click so typing starts right away, hide the four text children, activate and return.

The only thing that bothers me is the local's name. `gameObjectNew` repeats the type and adds "new", which every `Instantiate` result already is. Each method uses it on nearly every line, so it takes up most of the text without saying what the object is. Both methods build one entry in the slot list from `slotPrefab`, so `slotObject` fits. It reads naturally next to `slotPrefab` and matches the `slot` parameter and the `save_slot_click_collider` child.

I considered going further, for example pulling out a shared helper for the instantiate and `SetAsFirstSibling` steps, or caching `transform` in a local to shorten the `Find` chains. The two methods clearly repeat each other and would allow it. But that changes structure, and the request is a readability rename with no behaviour change. Keeping it a pure rename makes it trivial to review and leaves no room for a wiring mistake in the click handlers. The stray `; ;` after some handler bodies and the existing comments also stay as they are. Those lines keep their current text, and only the identifier changes.

The rename is safe because the variable is local to each method. The click lambdas capture `slot` or the constant `-1`, not the game object, so nothing that runs later depends on the old name. `saveTypeInput` is a field, and its assignment keeps the same right-hand side with only the receiver renamed. I need to replace every use in both methods, including the `SetActive(true)` and the `return`, so nothing refers to an undeclared name. The compiler will catch any miss. Callers see only the `GameObject` return value, so nothing else in the project needs to change. A quick search for `gameObjectNew` elsewhere is still worth doing in case the same pattern exists in other menus that should follow suit, though that would be separate work.

Edge cases are the same as before because the logic does not change. A missing child under the prefab would still throw right after the same `Find` call. The empty slot still calls `OnPointerClick` with `EventSystem.current`. The clone still lands first among its siblings, so the order of calls decides the visual order in the list, exactly as it does now.

No new unit test is needed for a local rename. If the menu has tests or a play-mode check, they should keep passing unchanged. The behaviour worth pinning down is this: an existing save shows its name, zone, date and time with the input hidden. The empty slot shows only the input, already focused for typing. Clicking either the collider or the name input selects the right slot index, or `-1` for the empty entry.